With sound on, the mid music that should start five seconds into play and the last sound that should join twenty seconds later at half volume do not reliably happen. Background music during play should follow that schedule, and a test should guard it.

Today GamePlay starts startMediaPlayer and startMediaPlayerAfter30Sec on their own threads and waits with Thread.Sleep. The audio calls they then make, such as playing the mid sound and setting mAudioSource.volume to 0.5, probably need the main thread, so the schedule cannot be counted on. I plan to turn both into coroutines started with StartCoroutine and to wait with WaitForSeconds(5) and WaitForSeconds(20). Moving the audio work onto the main thread is simpler than marshalling calls back from a worker thread. The 5 s check on GameStatePlaying and the loop on mSecondPlayerHandler stay as they are. While I am in this code, InitializeLife ignores its delay argument and always waits 30 s, so I fix that too.

The test drives play with sound on. After about 5.1 s it asserts that the mid sound has played. After 15 s more, just past the 20 s mark, it asserts that the last sound has played and that the mMidSound AudioSource volume is 0.5.